Some of our XML config loaders parse decimal attributes such as time, defmul, distancetime and random with the machine's current culture. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws, so enemy data loads wrong or not at all. The config files are written with '.' as the decimal separator no matter where the game runs. All float parsing of these files should read '.' as the decimal point on every locale, the same way the scale and offset attributes already do.

In the enemy item loader, time, defmul, distancetime and random are read with a bare float.Parse, which follows the current thread culture. ScaleX, ScaleY, ScaleZ and OffsetY a few lines later already pass System.Globalization.CultureInfo.InvariantCulture, and a comment says so. So within one record some decimals are locale-proof and some are not. On a comma-decimal locale "1.5" probably either fails to parse or comes out as the wrong number, depending on what group separators the culture accepts. Either result corrupts enemy stats or aborts the load.

The pattern in the file already points to the fix: pass CultureInfo.InvariantCulture to every float.Parse over config text. I'd rather not switch the process culture globally at startup. That would also change UI formatting and would hide the real problem. Writing out the full System.Globalization prefix at every call gets noisy, so I'll add a using System.Globalization directive. Then I'll shorten the calls that are already invariant, and update the scale/offset comment so it says plainly that '.' is the separator. The int.Parse calls for hp, attack, combo and the rest I'll leave alone. They involve no decimal separator, and our integer fields are unlikely to carry sign or grouping quirks.

The same defect shows up elsewhere, so this is not a one-file fix. The soldier info, fight property, enemy initiative and plot loaders all parse floats with the current culture. The plot loader's comment about TextAppearSpeed and the enemy initiative comment both describe current-culture behaviour and need rewording. The hero icon controller parses the first number of MpSkill after splitting on ','. That split does not depend on the culture at all, but the parse there should be invariant too. Other loaders and RandomNameLoader's Convert.ToSingle already use the invariant culture; I'll just switch them to the short form. Further float parses across the project still need a look. Empty attributes will still throw, as before; that behaviour isn't what I'm changing.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then load a small enemy XML with values like time="0.5" and defmul="1.25" and assert the exact parsed floats. It should run the same check on the soldier, fight property and plot loaders, and on MpSkill "100,5", which should yield 100.